The view helpers in YKViewHelper, and similar helpers in the shared utility classes, can only be called as static functions with the object passed in, for example YKViewHelper.AddCollider(go) or YKViewHelper.SetLayerRecursively(go, layer). This makes menu code long and hard to read. We want to call them directly on the Transform or GameObject (go.AddCollider(), go.SetLayerRecursively("UI"), transform.GetElementComponent<T>("path")). Existing static calls must still compile, and every helper must behave exactly as it does today. This keeps UI code shorter and consistent across the project's helper classes.

YKViewHelper is a plain public class whose members are all static. They look up child components by path, add components or colliders without making duplicates, attach MenuButton and YKButtonPopUpEffect, set layers recursively (including inactive children), and show or hide a view by switching its layer while the object stays active. Every call needs the class name and the target as the first argument. Util and the ValleTra helpers do the same for Show, Hide, EnableCollider, DisableCollider, AddBoxColliderToUGUI, GetNullAddComponent and IsNotEmpty.

The smallest fix is to make the class static and add `this` to the first parameter of the helpers that act on a Transform or GameObject. An extension method is still an ordinary static method, so YKViewHelper.AddCollider(go) keeps compiling and no existing call site has to change. I don't want wrapper methods or a second helper class, because that would give two names for the same behavior. Only helpers with a natural receiver become extensions. Util gets the same treatment, since it already holds only static state (mSpaceIsEnough). Making a class static has limits. Any `new YKViewHelper()`, `new Util()`, subclass or instance member would now fail to compile, so I still need to check the project for these. The alert-state member mentioned in the class comment also needs a look to confirm it is static.

Adding extensions to GameObject and Transform across several classes can cause name clashes. Two reachable extensions with the same name and signature make a call ambiguous. That is probably why the two places that call txt_titleText.SetLableText(title) should switch to ViewUtil.SetLableText(txt_titleText, title). I still need to confirm the exact clash and search for other ambiguous calls after the rebuild. Null receivers need care too. An extension call on a null object does not throw at the call site. SetActiveUseChangeLayer, Show, Hide and GetNullAddComponent already check for null, so their behavior stays the same. SetLayerRecursively does not check, so a null go still fails inside the method, exactly as before.

A test should call each helper both ways, statically and as an extension, and get the same result. It should also pin down the current behavior. AddElementComponent and AddCollider must reuse an existing component. AddCollider takes its size from the RectTransform only when it first adds the collider. SetLayerRecursively must reach inactive children. SetActiveUseChangeLayer must leave the object active. Finally, the whole project has to compile with no ambiguous-call errors.